SongHash's object-typed Equals override defers to the default struct equality. Equality through object, as collections and boxed comparisons use it, should instead mean the same checksum as the typed Equals and the == operator. Calling Equals with a non-SongHash argument should simply return false.

Today SongHash.Equals(object) returns base.Equals(obj), the default ValueType equality. That is a different path from the typed Equals(SongHash) that == and != use. Since SongHash is an unsafe partial struct that probably holds its checksum in a fixed buffer, I don't want to rely on reflection-based field comparison agreeing with the typed check. The fix routes the object overload through a type pattern: if obj is a SongHash, defer to the typed Equals; otherwise return false. That keeps a single source of truth and makes a byte array or null come back false.

The existing S11 test already covers ==, !=, typed Equals and GetHashCode. I'll extend it to call Equals with b boxed as object and expect true. I'll also build a hash from the same MD5 with only the last byte (index 15) flipped, so a comparison that stops short of the final byte gets caught. The last check passes the raw chart byte array and expects false.